The gauge container draws almost nothing today. When it paints, it only fills the background colour and raises the PrePaint and PostPaint events. The back frame, the circular and linear gauges, the numeric and state indicators, the images, the labels and the top image never appear on screen or in a saved image. The container should paint all of this. Each visible element should appear at its percent location and size, either in the container or inside the gauge named as its Parent. Clicks on elements should be hit-testable. Exception text should be drawn through the same graphics wrapper.

Right now the paint entry resets common.Width/Height, clears hitRegions, notes whether the back colour is transparent, fills the whole area with backColor through a raw Brush on g, and raises OnPaint and OnAfterPaint with a GaugePaintEventArgs. Nothing else is drawn. Nothing registers a hit region, so hit-testing has nothing to find. The per-element Paint methods (CircularGauge.Paint, LinearGauge.Paint, NumericIndicator.Paint and so on) are being written in the element files, and the core has to call them.

I'll route everything through currentGraphics, the GaugeGraphics wrapper, instead of raw GDI. First I set its anti-aliasing from antiAliasing and textAntiAliasingQuality. Then I fill the background, paint the container's backFrame as a rectangle, and raise OnPaint. After that I paint the elements whose parent is the container, draw topImage over everything when one is set, and raise OnAfterPaint. Putting the top image last means it overlays the elements, which seems to be its purpose.

Element ordering: I walk the collections in a fixed order, with circular gauges, linear gauges, numeric indicators, state indicators, images and labels. In each I pick the elements whose resolved paint parent matches. Each visible element gets a pixel rectangle from its Location and Size as percentages of the parent area. I dispatch to the concrete Paint and add that rectangle as a GraphicsPath hit region. If the element is a gauge, I recurse with the gauge as parent and its rectangle as area. The alternative is a flat pass that computes absolute rectangles. That would need each child's parent rectangle up front, and recursion gives it naturally. GaugeBase and PlacedElement don't share Visible/Location/Size/Parent, so I branch on the type. Resolving the parent: Parent is a "CircularGauges.Name" or "LinearGauges.Name" string, and I look it up with FindByName. A missing dot, another collection, or an unknown name all fall back to the container. That way a dangling reference still paints rather than vanishing. Whether FindByName returns null for a missing name needs a look. A gauge that names itself, or two gauges naming each other, is never reached from the container, so it is never painted and the recursion still ends.

Frames are shared between the container and gauges, so PaintFrame and GetFramePath are internal static. AutoShape resolves to the caller's default: rectangular for the container, circular for CircularGauge, rounded for LinearGauge. FrameWidth is a percentage of the shorter side. I fill the outer path with FrameColor and the inner with BackColor, outline the outer edge, and for Edged also outline the inner edge. I inset by half a pixel so the border isn't clipped. GetFramePath clamps the side to at least 1 so tiny rectangles don't make degenerate arcs. The rounded corners use a third of the side as arc diameter, which gives a sixth as radius. Style None skips everything.

Images are loaded through the ImageLoader service, exposed as an internal LoadImage so elements like GaugeImage can reuse it. DrawException should also go through GaugeGraphics. That needs a new wrapper over the raw Graphics sized to the container, a white fill, and red text inset 2 pixels with StringFormat.GenericDefault. The old Math.Max(1, …) guard is dropped, so a container under 4 pixels wide or tall gives DrawString a degenerate rectangle. I should check the wrapper tolerates that.

A test should render a container to PNG through SaveAsImage and check pixels. A pointer's fill colour shows up inside the circular gauge's region, and a placed element lands at its percent rectangle. Changing a value changes the render only in the affected region, while the rest stays identical.